In the configuration class, the method that returns a section as a typed dictionary and its Try counterpart each carry their own copy of the same read-locked copy-and-cast logic. I want that logic kept in one place. Then a later change to locking or casting cannot reach one method and miss the other. Behaviour, including the unchecked cast to T, must stay exactly as it is today.

Today the getter fetches the section with GetSection and returns null when it is missing. Otherwise it enters XConfigurationReaderWriterLock's read lock and builds a Dictionary<string, T> with ToDictionary, casting each value to T. It releases the lock in a finally block. The Try variant does the same inside its TryGetSection branch and assigns the result to section. These are two identical blocks of lock, copy, cast and unlock. I'll pull them into one private static generic helper constrained to XConfigurationItem that takes the section and returns the copy. Both callers delegate to it, and the getter shrinks to a null check with a conditional. I'm not putting the lock into GetSection or TryGetSection, because only these typed-copy paths need the copy made under the read lock.

The edge cases stay the same. A null section still returns null, and Try still reports success by whether section is non-null. An item that is not a T still throws InvalidCastException from inside the locked region, and the finally block still releases the lock. A test should pin both methods on a matching section, on a missing section, and on a section with a foreign item type to confirm the exception. It should also check that the lock is released after that throw.